The Google Drive provider class has built up small messes that make it harder to read and maintain. Upload and download URLs, the bearer authorization prefix and the PATCH method name are typed out as literals in several places, even though the project has shared Google constants for them. Error codes are written with their full namespace. Some boolean ternaries are redundant, one query assignment is repeated, a cast is unnecessary, and there is a stray semicolon. Please tidy this up without changing any behaviour, so that the shared values live in one place and the code reads cleanly.

The class builds its Drive HTTP calls by hand in several places. The resumable-upload URL and the media-download URL are passed to GoogleHelper.CreateChunkURL as verbatim string literals. The Authorization header is built by joining "Bearer " to this.Authenticator.Token in two separate methods. "PATCH" is assigned to the request method in three places. None of this is wrong today, but any change to an endpoint or header format has to be found and edited in every copy. I want these to come from GoogleConstant, using UPLOAD_URL, DOWNLOAD_URL, AUTHENTICATOR_TYPE and PATCH.

Because this is a pure refactor, the main risk is that a constant's value differs from the literal it replaces. Before I switch over, I need to check that GoogleConstant.AUTHENTICATOR_TYPE is exactly "Bearer " with the trailing space, since the token is concatenated straight after it. UPLOAD_URL must keep the {0} placeholder and uploadType=resumable, because the code appends "&supportsAllDrives=true" to the result and that only works if a query string already exists. DOWNLOAD_URL must keep alt=media. PATCH must be the upper-case verb. If any of these members is missing or different, I have to fix that first, not here.

The error-handling blocks write PrinoVex.Web.Common.ErrorCode.GeneralError in full. Elsewhere in the same class the code already uses ErrorCode.ProviderMaximumUploadLimitError unqualified, so the short name evidently resolves already and I can shorten the qualified references consistently. In that same comparison, lex.Error.ErrorCode is cast to ErrorCode before being compared. I am dropping the cast on the assumption that the property is already of the enum type. If it turns out to be an int, the comparison would stop compiling, so I need to confirm the property's type before relying on this.

The remaining items are small readability fixes that should have identical semantics. IsEOF currently uses a ternary that yields false when Item.IsPartialData is true and true otherwise, which is simply the negation of that flag. IsSharedDriveItem uses a ternary over sourceFile.DriveId != null, which collapses to the comparison itself. The list request assigns Query to Q twice in a row, and the second assignment does nothing. The SupportsAllDrives parsing line ends with a doubled semicolon, an empty statement that is harmless but sloppy.

I am deliberately not pulling the repeated HttpWebRequest setup into a shared helper, even though the two PATCH sites look alike. One opens an empty request stream directly, and the other wraps GetRequestStream in GoogleHelper.InvokeApiCall. Merging them would change retry behaviour, and that is beyond a cleanup. For the same reason, the "recency" OrderBy literal and the "&supportsAllDrives=true" suffix stay as they are for now.

Verification is mostly about proving nothing moved. The project should build cleanly, which covers the ErrorCode shortening and the removed cast. A test should check that the chunk upload URL for a document id has the same shape and query string as before, including the shared-drive suffix when DriveId is set. It should check that download requests still target the media endpoint. It should confirm that PATCH requests carry the method "PATCH" and an Authorization header of "Bearer " plus the token. Finally, it should check that IsEOF is false for partial items and true otherwise, and that IsSharedDriveItem follows whether DriveId is null.